Opening a report window whose title matches no node in the Reports navigation tree, before any node has been selected, makes the main form throw. The crash is from a null SelectedNode. The tree should simply keep nothing selected and not fail, so report windows open cleanly.

In the navigation pane manager, both the lookup by text and the lookup by key focus the tree and then call treeView.SelectedNode.EnsureVisible(). When a lookup finds no match, SelectedNode is left untouched, so it stays null if no node was ever selected. The call then throws a NullReferenceException. The existing comment even notes that it throws. The by-text path hits this with a report title such as "Lane Report" that appears in no node. The key path can hit it too, probably for a key like "Reports.Lanes" that has no matching node.

I'd rather guard both places than pick some fallback node. With no selection there is nothing to make visible, and choosing a node the user never asked for would be wrong. So each EnsureVisible call runs only when SelectedNode is not null.

The test fills the tree through FillTreeWithReports and calls both lookups with values that match nothing. It pins down that neither call throws and that SelectedNode stays null.